Setting the capture format on a V4L2 video device fails because the ioctl request code for setting the format is wrong. It should match what the kernel expects for struct v4l2_format, so that format negotiation succeeds and capture can start.

The VIDIOC_S_FMT constant is built by hand from the read and write direction bits, the 'V' type, a size field shifted left by 16, and command number 5. It currently encodes a size of 204. The kernel decodes the whole number, size included, when it matches an ioctl request. If that size differs from the kernel's sizeof(struct v4l2_format), the kernel does not recognise the request and the call fails. On 64-bit builds, struct v4l2_format is probably 208 bytes: a 4-byte type, then padding, then a union with pointer-aligned members. So 204 is probably the 32-bit size, and the fix is to encode 208.

Hard-coding 208 repeats the current pattern of literal sizes and is the smallest fix. Computing the size from the marshalled struct would be more robust across architectures, but the neighbouring constants are all literals. The managed struct passed to ioctl also needs a look. It has to marshal to 208 bytes with the union at the right offset, or the kernel will read the wrong fields. A test should check that the managed struct's size equals the value encoded in the constant, and that VIDIOC_S_FMT succeeds on a real device.